When a player puts on a head frame from the info settings page, or renames their master, the model updates but the main screen's player head does not. It keeps the old frame and the old name until something else redraws it. The main screen's head should show the new frame and the new name right away, and the tests should check that it does.

Right now the model changes correctly. The existing tests wait until GetMasterHeadFrameId() returns 10021, or until GetPlayerAttrString(PlayerAttrID.MasterName) returns "Kestra". Nothing tells the main screen's topleft player_Info to refresh, though. UpdatePlayerShow only stores m_showInfo when info is non-null, and the name setter only writes m_dicAttr and str_value. I could have each settings dialog poke the main screen after it succeeds. It is more robust for the model setters to broadcast DgMsgID.UGUI_MAIN_HEADICON_UPDATE, which the main head presumably already listens to, because then any path that changes the frame, title or name redraws the head. For a null info I return early without broadcasting, so the head is not redrawn for nothing.

The tests should pin the visible result, not just the model. After putting on the frame, the Image on ugui_common_playerHead/icon_touxiangkuang01 under Session.Main should carry the sprite "headframe_101". After the random-name confirm, the name_s34 text should read "Kestra". Both tests still assert that no errors were logged.